Generating a template from a general-ledger entry, or starting a new recurrence, fails: the default recurrence type these callers start from is not one of the four kinds the periodicity creator can build. New templates and recurrences should start as daily, and they should save and reload correctly.

Today the PeriodictyType enum gives None its own value, 4, placed after Annual, and OneTimeOnly aliases it. Callers creating a new template or recurrence start from None, but Create only knows the four real kinds, so that default cannot be built. My fix is to make None an alias of Daily. The comment suggests default(PeriodictyType) already starts daily, probably because Daily is the zero value, so a defaulted field and an explicit None now agree. I prefer this to teaching Create about a fifth, non-recurring kind. Such a kind would have no interval for computing a next date.

Aliases share a value, so ToString may return any of their names. I give None and OneTimeOnly the TxtDaily label, as Days already has, so the label stays the same whichever name appears. Several things still need a look. Any switch with both a None case and a Daily case will no longer compile. Stored rows holding 4 will have no matching kind. Code that tests for None to mean "no recurrence" will now also match daily. A test should save a generated template and read it back through the creator. A second test should check that a monthly template keeps Monthly and gives the right next date.